The Interface Manager no longer builds against the current Garvefen shared library. Its main form refers to GarvefenAppsEnum members that do not match the names the library's enum is meant to be referenced by, and other forms use yet other names for the same two applications, NeoData and the Neonatal Notes Manager. Every reference should use the library's names, so the project compiles again and the behaviour that depends on the target application stays exactly as it is: window title, help file, default service name and the NeoData-only recipient updates on delete.

Today the main form branches on gTargetApplication in several places. On load, a Select Case sets the window title to "NeoData Interface Manager" or "NNM Interface Manager", and any other value keeps the designer's title. When the configuration is read, TargetApplication 1 selects NeoData.chm, 2 selects neonatal_notes_manager.chm, and anything else, or an exception, falls back to NeoData. The default service name is "Garvefen Interface Processor" for NeoData and "Garvefen NNM Interface Processor" otherwise. The delete handler appends " (DELETED)" to outbound immunization and problem recipients only when HL7ADO.TargetApplication is NeoData. Each of these compares against GarvefenAppsEnum.NeoData or NeoNotesManager.

Those names are the problem. The other forms disagree with them and with each other: one uses ND and NNM, another OmniLab and OmniLabAdvanced. Probably none of these match the library, which calls the members appNeodata and appNNM, and that is why the build fails. I will change every comparison and assignment in this form to appNeodata and appNNM. I could add alias members to the enum or define local constants with the old names, but that would keep several names for one meaning and leave the other forms inconsistent. I also will not compare against raw integers, because I have not confirmed the enum's underlying values and the config mapping of 1 and 2 should stay an explicit translation. The other forms need the same alignment for GarvefenAppsEnum, and their other enum references, such as MapDirectionEnum and TransmissionTypeEnum, also need checking against the library.

The fallback paths matter most. The Case Else branch and the Catch block must both set appNeodata, just as they fall back to NeoData today. Otherwise a missing or malformed TargetApplication node would quietly change the title or the service name. The service-name check is a plain If/Else, so any non-NeoData value still gets the NNM name. The delete handler reads the shared HL7ADO setting rather than the form's global, so that comparison must use the same member too. Otherwise NNM installs would start, or NeoData installs would stop, updating recipients.

Tests should pin down the mapping. A config value of 1 gives appNeodata, NeoData.chm, the NeoData title and "Garvefen Interface Processor". A value of 2 gives appNNM, neonatal_notes_manager.chm, the NNM title and the NNM service name. An unknown value, or a config that throws, behaves like 1. Deleting a transmitter adds " (DELETED)" to immunization and problem recipients only when the target is appNeodata.